Purchase and restore results from the store are currently applied synchronously, in the same call as the shop button click or game start. That can let store callbacks touch game state and UI at awkward points. Purchase results should instead be processed a frame later in the normal update loop, while still producing the same outcome: no-ads removes ads, Cthulhu unlocks the skin, and the success popup appears.

Right now the shop tests assume that everything happens inside the call itself. In one test, `Scene.Click(noAds)` is followed straight away by assertions that `GameData.HasNoAds` is set, that `Ads` and `VideoAds` are inactive, that the button is disabled and that the thank-you popup is shown. The Cthulhu purchase is checked the same way. In the restore tests, `Start()` is followed at once by reads of `Game.INSTANCE.GameData`. When the handling of store results moves onto the frame loop in the other files, those assertions would run before anything has been applied and would fail. The failure would come from timing, not from wrong behaviour.

I'm adding explicit frame steps with `Scene.Frames` rather than `UnityHost.Run` with a duration, because a frame count is deterministic and states exactly how much deferral is allowed. One frame after a click is enough, since the result is queued and drained on the next update. After `Start()` I step two frames. That is probably one for the store and game objects to initialise and one for pending restored purchases to be processed. I should confirm that count against the new initialisation order. The edge cases to keep covered are a paid no-ads entitlement that is restored while an unpaid skin preference stays locked, and a reset with nothing paid, where ads stay active and `Debug.Errors` stays empty.